Tests for the note control cannot drive code paths that show a modal message box, such as confirming that a note was read. The box blocks the STA test thread. Test helpers need a way to answer such a box with a chosen button and capture its text, so these flows can be asserted.

The test helpers already wrap STA execution (NaWatkuSTA) and have reflection helpers such as Pole and Kontrolki. Nothing, though, deals with a modal MessageBox. The new cKarteczka test double-clicks lblStatus, and that asks "Czy chcesz potwierdzić odebranie wiadomości ?". Without an answer the call never returns. The box runs its own message loop on the same thread, so a System.Windows.Forms.Timer started just before the call still ticks while the box is open. Every 100 ms it scans Application.OpenForms and looks for a visible form whose type name contains "MessageBox". I iterate over a copy in an ArrayList because clicking a button closes the form and changes the collection.

I stop the timer as soon as it finds the box, so it answers only that one. It reads the text through the private field msgbox_text, which probably ties this helper to the Mono-style MessageBox form. It matches the button text after stripping "&" and calls PerformClick. If no button text matches, the helper returns and leaves the box open, which would hang the test. The test should pin down the captured question text, that Przeczytano gets set after "Yes", and that MyOdswiez fires once.